The copy constructor behind CloneDeep in PeriodsContainer sets up its internal containers by hand. It copies what another constructor already does, so the two can drift apart. Cloning should build a container the same way normal construction does, and still deep-copy every period.

Right now the protected copy constructor creates its own ObjectsContainer for ElementsContainer, with MaxNumberOfObjects set to original.MaxNumberOfElements. It also creates an empty SavedStateContainer. After that it clones each element into ElementsContainer.Objects. This looks like a copy of the setup done by the constructor that takes a maximum element count. If that constructor ever initializes another field or changes how the containers are built, clones would quietly come out different. I want to chain to this(original.MaxNumberOfElements) and keep only the element-cloning loop. Before that, I need to check that the capacity constructor really builds both containers the same way, with SavedStateContainer empty, and that it does nothing the clone should not do.

A test should clone a populated container and check three things. MaxNumberOfElements should match the original. Each element should be an equal but separate instance, so changing a clone's period must not change the original. SavedStateContainer should start out empty.